Choosing Open in XA from the project list when no fresh XactNet ticket is held should ask the user for their password. Today the list view model has no way to show that dialog, so nothing prompts the user. The prompt should appear as a proper dialog owned by the project list, and cancelling it should open nothing.

The list view model exposes a LaunchPasswordDialog delegate that takes a completion callback of type Action<bool, string>. The view wires up events such as Decrypt, AskMappingQuestion and ShowPropertyMapSaveForm when it initializes and unhooks them during cleanup. It never assigns LaunchPasswordDialog, though, so Open in XA has nothing to call when it needs a password. The delegate is a single assignable property, not an event. So I assign it next to the event subscriptions and set it to null in the cleanup block, which drops the reference back to the view.

The handler creates a PasswordDialogView, passes the callback in as OnClose, parents it to this control with SetOwnerControl, and calls Show. The view model may call it from a background thread, so it first checks Dispatcher.CheckAccess(). If that fails, it re-invokes itself through Dispatcher.Invoke so the dialog is always built on the UI thread. The test should pin down the view-model side. With a connection and no SeamlessLoginTicket, executing OpenInXACommand calls the assigned delegate exactly once. When the delegate's callback is called with false, meaning cancelled, no project should be opened.